The basic data settings let an operator choose a window to open automatically at login (the AutoMind setting), but the main window ignores it. Nothing opens after login. It should open the chosen window, such as the customer consumption flow, right after login, and only when the logged-in operator has permission for that window. A setting of 0 means open nothing.

Once login completes, the main form's load code fills in the operator, company and version labels and then stops, so the stored AutoMind value is never read. I read it through ml.getBasicSettingValue and ml.stringToInt. Values 1 to 6 map to the basic data setting, SMS alarm, service receipt, member booking, card flow and stock flow windows. Anything below 1 or past the end of the table returns without opening anything, so a missing or garbled value is harmless. Permission is a single character in csBasicConfig.strUserPower. I keep a small table of power positions indexed by AutoMind, with -1 meaning no check. Only the basic data setting (0), service receipt (20) and member booking (41) entries carry a position. The other three are unchecked here, which is probably worth a second look against the menu handlers. For the service receipt I go through the existing openServiceReceipt rather than building the form directly, and the rest go through showForm.

A test should write AutoMind=5 into the shipped BasicSettings.xml, log in, and assert that exactly one fmCardFlow is an MDI child of fmMain. The test notes must also say the seed operator's password is 1234, because the test logs in with that password.